The FTP transfer helpers are cluttered with needless conversions: calling ToString() on values that are already strings (exception messages, directory names, listing entries, lane IDs), comparing a bool against true with Equals, and a stray doubled semicolon. This noise makes the path-building and download/delete logic harder to read and review. I want these spots tidied in the image upload/download helper and the matching spots in the lane folder handling. Every path, FTP location and log message should stay exactly as it is now, and the delete-after-successful-download rule must not change.

Right now the download loop builds targetDir and dirCheck from lstDir[j].ToString(), checks lstDir[j].ToString() != "" and streamFiles[n].ToString() != "", and deletes the remote file only when ftpClientDownload.download(...).Equals(true). Every catch block logs "Prefix:" + ex.Message.ToString(). None of these conversions does anything useful. ex.Message is already a string, streamFiles is a String[], and string concatenation or interpolation turns its operands into text anyway. So I can drop the calls and keep the same text. The Equals(true) on download's result reads as if the value were not a plain bool. The dirCheck line also ends in ";;".

The fix is to strip these, not to restructure. I am tempted to swap != "" for string.IsNullOrEmpty, but that would change what happens for null entries. A pure cleanup should keep the meaning of each check, so the comparisons stay literal. I also leave the mixed "/" and "//" separators in the download and delete paths alone, and the same for the comments showing how targetDir is laid out. Touching those would be a behaviour change, not tidying.

There are edge cases to confirm. Removing ToString() only keeps meaning if lstDir holds strings. If it is an ArrayList or a List<object>, then != "" becomes a reference comparison, so I need to check its declared type before relying on this. The download method must return bool, not bool? or object, for the bare if to compile and mean the same thing. Null needs a look too. Before, a null in streamFiles threw inside the check, which sits outside the inner try, so it landed in the "DownloadFile-1" catch and ended the run. Now a null passes != "" and reaches the inner try. The directory listing probably never yields nulls, but I want to verify that. In the other file the same pattern shows up in _ImageSavePath, objUploadPath, the TransDetailsDirectory check and the SetVariableValue error log. I change those together so the style is consistent. For objLaneIDList[i] the concatenation and interpolation call ToString anyway, so the result is the same whatever its element type.

Tests should pin down that the local target directory and the remote dirCheck path are built identically for a sample category and lane. They should check that the remote delete happens only when download reports success, and that a failed download leaves the file in place. They should also check that log entries keep their exact prefixes, such as "DownloadFile-2:" followed by the exception message.